Some local variable and parameter names in the email activities are misspelled or misleading. Examples are "messsageConstruct" and "poxyConstructs", and in the Exchange dataset helper the list parameter carries an app-specific "appDataset" prefix even though the method is generic. They should be renamed to plain, accurate names so the code reads and searches cleanly, with no change in behaviour.

AddDatasetRows<T> is generic. It takes a DataSet, a list of column names and a List<T>, and for each item it reads every named property by reflection. A null value becomes an empty string, and a null or empty list adds no rows. Even so, its parameter is called appDatasetList and the loop variable appDataset, which suggests it only handles application datasets. I want to rename them to datasetList and dataset so the names match what the method really accepts. Alongside this I'm fixing the misspelled messsageConstruct loop variable and poxyConstructs in BuildEmailServerConstruct, which becomes proxyConstruct, in the other email activity files.

This is only a renaming of locals and parameters. Signatures seen by callers don't change, because only the parameter names change, not their types or order. I should still look for named-argument calls to AddDatasetRows just in case. Existing dataset-output tests should pass unchanged: rows filled per column, nulls turned into empty strings, and no rows for a null list.